The graph rendering preferences are not available at runtime, and graph axis labels do not get their providers unless something happens to create the label provider factory first. Opening the application settings also fails because no settings window can be created on request. Graph preferences should appear among the application's settings and be shared by every graph. Label providers should be ready as soon as the application starts. The edit-settings command should open a fresh settings window each time it is used. Without this, graphs lose user preferences and the settings dialog cannot be opened.

This installer already registers the comparison graph and add-data wizard views as singletons, but it registers nothing for graph preferences, the label provider factory, or a settings view. LabelProviderFactory keeps the providers for the graphs in static fields, so it must be instantiated before any graph asks for labels. A normal lazy singleton would only be built when something resolved it, and graphs probably read the static fields directly rather than asking the container. Marking the registration with Start() makes the container build it when it starts. Another installer already does the same for TempCaptureFileProvider, which DeviceDataSource finds through a static Instance. I still need to check that the startable facility is added before this installer runs, or Start() has no effect.

I register GraphPreferencesConfiguration as a singleton under two services: ISettingsProvider and its concrete type. The settings infrastructure can then collect it with the other providers, and graph code can inject the concrete type to read values. One shared instance means a change made in the settings dialog reaches every consumer. ApplicationCaptureSettings is registered the same way in the other installer. EditSettingsCommand creates the settings window through a factory, so ISettingsView, implemented by FluentSettingsView, gets a transient lifestyle. A window that has been closed cannot be shown again, so each request needs a new instance.

Three usings are no longer needed and can go: UI.Services.Impl, UI.Panels and UI.Dialogs.Impl. Two namespaces are needed for the new types: the graphing one and the settings views one. A test should check three things. The graph preferences must be among the resolved ISettingsProvider instances and be the same object as the concrete resolution. LabelProviderFactory must exist after the container is built, without anyone resolving it. Two resolutions of ISettingsView must return different objects. These views are WPF, and the core tests note that WPF installers cannot be installed under Mono, so this test probably has to run on Windows.